The cloud polling session needs to build with a compiler or language level that lacks the null-conditional operator. Its behaviour must stay exactly as it is now. That means stopping a session that never started, and reporting file changes with or without a subscriber attached.

In the polling session, Stop cancels the token source only when one exists, using `stop?.Cancel()`, and then marks the status Stopped. The change check acknowledges a new snapshot when there is at least one changed, added or deleted path. It also needs one of two things: either no OnFilesUpdated subscriber, or a subscriber that returns true. It gets this through `?.Invoke(...) ?? true`. Both rely on the null-conditional operator, which is the obstacle. The same pattern appears across the auth, upload, download and MAMP code.

I am rewriting each case as an explicit null check rather than dropping the checks. Stop can run before any token source exists, and events may have no subscribers. The `?? true` default translates cleanly into `OnFilesUpdated == null || OnFilesUpdated(changed, added, deleted)`. This keeps the short-circuit order, so the handler is only called when at least one path differs. Tests should cover three cases. Stop on a fresh session still reaches Stopped. A change with no handler is acknowledged. A handler returning false leaves the known state untouched, so the change is reported again on the next poll.